The flag checkbox handlers on the text-object panel are named OnDoubleFlagChanged3 and OnInverseFlagChanged3. These names say nothing about which panel they belong to and are easy to mix up with the register panel's handlers. They should carry descriptive, panel-specific names so the event wiring can be read at a glance.

In this file, OnDoubleFlagChanged3 writes enableCheckBox2.Checked into DoubleFlag on the last element of GDVar.CurrentPage and repaints the edit panel. OnInverseFlagChanged3 does the same with enableCheckBox1.Checked and InverseFlag. The numeric suffix exists only to keep these apart from the register panel's OnDoubleFlagChanged and OnInverseFlagChanged, which do the same job with different controls. That is the confusion. I'm renaming them to OnTextDoubleFlagChanged and OnTextInverseFlagChanged, and the register ones get a Reg prefix in the same pass, so the prefix names the panel instead of a counter.

The method bodies and the NoInlining attribute stay as they are, so behaviour doesn't change. The designer code that subscribes enableCheckBox1.Click and enableCheckBox2.Click has to point at the new names, or the build breaks. Other references, such as reflection or string lookups, probably don't exist, but that still needs a search. A smoke test only needs to show that clicking each box still sets the right flag.